Sound cues never get released today. The audio engine is never updated, so finished sounds such as menu scroll clips pile up in its active list. Music cues also accumulate forever. Finished sounds should leave the engine, and stopped music cues should be let go, so that long play sessions don't slowly leak.

Right now the SoundEngine singleton holds an AudioEngine, a WaveBank and a SoundBank. Nothing ever calls audioEngine.Update(). XACT only notices that a cue has finished, stopped, paused or resumed when the engine is updated, so every cue played through PlayClip stays in the engine's ActiveCues. On top of that, Music appends each new cue to the music list and never removes any, which the doc comment admits. I'll add a public Update on SoundEngine that forwards to audioEngine.Update() and call it once a frame from the screen manager's Update, right after input. Doing it there keeps the XACT detail inside SoundEngine.

For the music list, at the start of Music I'll dispose and drop every cue whose IsStopped is true. I iterate over a FindAll copy so that removing entries doesn't break the loop. Paused cues aren't stopped, so ControlMusic and ToggleSound still reach them. Cues are only cleaned up when the next Music call happens, and the comment should say that. A test should play "scroll" several times, step frames, and check that the engine's ActiveCues contains no "scroll" cue.